The left edge of the plot area is computed from the left margin twice, once in each branch of the margin layout code. This duplication invites the two copies to drift apart. I want it derived in one place while plotting looks exactly the same.

Today both branches of the margin layout set marginLeft and marginRight and then each immediately assigns plotLeft as marginLeft minus one. The first branch fits the margins to the axis space and labels. The second takes them from m_viewXY.m_margins. Right after the if/else, plotRight is already derived once from QM and marginRight. The left edge is the odd one out. That asymmetry is the only problem; there is no visible wrong result.

I will drop both per-branch assignments and set plotLeft once after the if/else, next to plotRight. This is better than keeping it in each branch, which just repeats the same expression. It only preserves behaviour if nothing between the old and new spots changes marginLeft. In the second branch that means the loop over yAxisCount with majorIndex and minorIndex. The loop probably only places axes, but I need to confirm it never writes marginLeft. A layout test with both automatic and manual margins should show plotLeft still equals marginLeft minus one.